Two things go wrong when the form XSL is rewritten for required fields.

First, the manifest is searched for dependent fields only while the recorded field set is still empty. After any earlier run has set the processed marker, later runs never look at the manifest again, so fields that only the manifest reveals are missed. The manifest should be searched whenever there is manifest text.

Second, a required control written as a self-closing tag comes out garbled. The output can swallow unrelated markup up to some later closing tag, or fail outright. Such controls should come out well-formed, with the required-field asterisk placed right after them.

The manifest search is guarded by `theManifestFields.Count == 0`. The first pass writes `"ZenteVex:Processed"` into `theManifestFields`, so on any later pass the count is at least one and the block is skipped. The comment near the `s1` lookup describes names from earlier runs being reused instead of searching again, and that is exactly the gap. A field the manifest would reveal now, but which was not recorded before, is never found. I mean to guard on `theManifestStr.Length > 0` instead. That way an empty manifest still skips the work, and a non-empty one is searched every time. The recorded names are still consulted first, so I will reword the comment to say they are reused before the manifest is searched again. Setting the processed key again is only a dictionary assignment, so repeating it does no harm.

For required controls, the else branch takes `openingTag` and then looks for `"</" + tagname` in `tmpXslContents`. It copies everything up to the next `>` as the control's closing part. A self-closing tag has no closing tag of its own. The search either hits a later control's close and copies unrelated content, or returns -1, which probably breaks the following `IndexOf(">", mtchidx)` and `Substring` calls. So I will detect an `openingTag` ending in `"/>"` and rewrite it as a plain open tag. This is done before the `style="WIDTH: 100%"` handling, so that replacement still applies. In that case I emit a matching `"</" + tagname + ">"` myself and leave `tmpXslContents` untouched, rather than searching it. The asterisk `xsl:if` block then follows as before. I still need to check where the rewritten `openingTag` is actually emitted, to confirm the change reaches the output. A form like `" />"` leaves a harmless trailing space.

Tests should cover three cases. A required self-closing input should give open tag, close tag, then the indicator, with the following markup preserved. A non-self-closing control should behave as it does now. A second run with recorded fields should still pick up manifest-only fields.